Several local names in the page code say something other than what they hold, and that makes the halo texture and the re-pinning logic harder to read than they need to be. The quad height is called "full" next to "worldW". The alpha function is called "value". A Quaternion from the wall-spot lookup is called "normal". There is a throwaway "source2" loop variable and a redundant "audio" copy of the cloth preset. I want these renamed or removed so the names match their meaning. Behaviour must stay exactly the same: same texture, same audio preset, same pinning.

In the halo texture builder, the quad width is stored as worldW, Width plus twice OutlineMargin. The matching height, Height plus twice OutlineMargin, is stored as "full". Both feed the texel height calculation, which rounds width times the quad height over worldW, and both feed the per-pixel sample mapping. A reader comparing the two axes has to work out that "full" is the vertical counterpart of worldW. Calling it worldH makes the symmetry obvious. The local function "value" returns the rim alpha: zero distance inside the sheet means fully opaque, falling off across the margin. RimAlpha says that directly and stops it reading like a generic accessor.

The re-pin path calls Pages.HostFreshSpot with an out Quaternion named "normal". That is misleading because it is a rotation, not a surface normal vector. It is assigned to pinRot, to pgo.rb.rotation and to transform.SetPositionAndRotation. Anyone extending this could easily treat it as a direction. I'll rename it "rotation" at the out declaration and at all three uses. The spot variable and the early return when no spot is found stay as they are.

Two smaller cleanups come in the page setup. The loop that strips AudioSource components uses "source2", probably to avoid clashing with another name. Inside that foreach, "audioSource" is clearer. I'll need to confirm it does not shadow anything else in scope. The cloth preset is looked up into "paper" through a null-coalescing assignment, then copied into a local "audio" just to test and assign it. Testing paper directly and assigning it to notValuable.audioPreset removes the alias. The Unity truthiness check on the PhysAudio object is kept, so a destroyed or missing preset still leaves audioPreset alone.

I considered renaming further, such as spot or the lambda parameter in the FirstOrDefault search. Those are already clear, so widening the change would only add noise. I also keep the comments as they are. The comment about 128 times 0.69 over 0.54 rounding to 164 still holds after the rename, because the arithmetic does not change.

Related tidying goes on elsewhere. In Pages, the reward counter drops its "full" local and a redundant division by one. In Patches, the stack-frame check is renamed to "assembly" and loses a redundant null test. Those are separate files and do not need anything from this one.

Nothing here should change output. A useful check is to generate the halo texture before and after and compare dimensions and pixel alphas byte for byte; the height should be identical for the same Width, Height and OutlineMargin. For the re-pin path, a test that forces a page to need re-pinning should see pinPos, pinRot, the rigidbody pose and the transform all receive the rotation HostFreshSpot returned. When HostFreshSpot fails, the warning should be logged and the page left in place. The audio preset should still be set whenever a cloth PhysAudio exists, and left untouched when none is found.